In the text search matching code, the variable holding the index of the window's final part is called a "middle" index, even though a comment says it is not a middle part. The misleading name should be fixed so the matching loop reads correctly for maintainers.

In the loop that slides a window of `searchStringParts.Count` parts over `stringParts`, I compute `firstMiddleIndex` as `firstIndex + 1`, and a second value as `firstIndex + searchStringParts.Count - 1`. That second value indexes `lastPart`, the last part of the window. Yet it is named `lastMiddleIndex`, and the comment above it already has to explain that it is not a middle part. Next to `firstMiddleIndex`, the name invites a reader to treat it as the end of the middle range used with `Skip(firstMiddleIndex).Take(middlePartCount)`, and it is not.

Renaming it to `lastIndex` pairs it with `firstIndex`. I keep the existing comment, which still fits. Behaviour stays the same: the arithmetic and the `stringParts[...]` lookup are unchanged. Only the declaration and its one use in the `lastPart` assignment change, so nothing else in the file depends on the old name. Existing search tests should still pass without edits.